Several garage screens show stale or wrong information. The first time a special is viewed, its owned-count text is not updated. In the vehicle specials panel, the heat-seeker "Equip"/"Buy more" label changes on the FPS panel's button instead of the vehicle one. Armor and fuel upgrade lines stay blank or stale for a vehicle that has no saved stat yet. Upgrade buttons for gem-priced vehicles are coloured against the gem balance, although upgrades are paid in credits. A vehicle that meets every unlock requirement can keep a disabled unlock button. Every panel should reflect the real state.

In the specials view, when no "Special:<id> purchased." key exists yet, the code creates it with 0 so later reads find it. That path never touches specialFPSCost or specialVCost, so their text stays whatever the previous special left behind. I'll set both to "You currently have 0" right where the key is created. Then a never-bought special reads correctly without a second pass through the screen.

In the heat-seeker branch of the vehicle specials logic, the count check compares equippedHeatSeekerCount with the purchased count. It then sets the colour and text on equipFPSSpecialButton but toggles the active state of equipVSpecialButton. That is a copy mismatch. The vehicle button gets shown or hidden, while the label change lands on the FPS panel's button, which may not even be on screen. All three operations in both branches should target equipVSpecialButton. I'm keeping the rest of that branch's behaviour as it is.

The armor and fuel upgrade text sits inside the else branch, so it only runs when "Stat:<vehicle>:Armor" or "Stat:<vehicle>:Fuel" already exists. The if branch initialises the level for a fresh vehicle but leaves textVehicleArmorUpgrade and textVehicleFuelUpgrade untouched. The fix is to close the else right after the level is read and run the text and maxed logic after both branches. That way it uses whichever armorLevel or fuelLevel ended up set. I'd rather move the block than copy it into the if branch, because duplicated text formatting is exactly how these branches drift apart. I still need to check that the initialising branch really assigns armorLevel and fuelLevel before the move, since indexing vehicle.armorLevel and vehicle.fuelLevel depends on it.

BringInVehicleUpgradePanel sets this.currency from costType, which comes from the last ToInspectVehicle call. It is the credit wallet for credit vehicles and something else, probably gems, otherwise. The weapon, armor and fuel price checks all compare against this.currency. The comment says upgrades are coloured against the balance in the vehicle's currency, but upgrades are charged from credits. So on a gem vehicle the buttons light up or grey out against the wrong number. I'll read "UserStats:Wallet" once into a local wallet variable and use it for the three upgrade checks. this.currency stays as it is for the unlock line, and I'll update both comments to say which balance each serves. I'm not redefining this.currency itself, because the unlock cost text really does depend on the vehicle's currency. The actual purchase handlers should be checked to confirm they debit the credit wallet.

In the unlock section, the branch where unlockPrice is 0 and the day and level gates are met sets the active colours and " All requirements met." text. However, it never enables the button. Other branches disable it, for example the day-gate case described in the comments. Once that has happened, moving to a qualifying vehicle leaves the button dead. Setting buttonUnlockVehicle.controlIsEnabled to true in that branch makes the state explicit. I should also look at the other enabling branches to see whether they set it as well.

For tests, I'd pin down five things. First, a fresh special shows "You currently have 0" on both cost labels. Second, the heat-seeker vehicle button gets "Buy more" and inactive colour when the equipped count reaches the purchased count, and the FPS button is left alone. Third, a vehicle with no stored armor or fuel key still gets populated upgrade text. Fourth, on a gem vehicle with ample gems but few credits, the upgrade buttons show inactive. Fifth, inspecting a day-gated vehicle and then one that meets all requirements leaves the unlock button enabled.